When a PowerPoint text box holds the same placeholder marker more than once, the replace routine swaps out only the first one per shape and leaves the rest untouched. Every matching marker in each shape should be replaced, so filled-in slides don't keep stray placeholders.

For each shape on a slide, the code calls Find on the shape's TextRange once, starting at 0 with case and whole-word matching off. If that returns a range and its Text equals sFind exactly, it sets the text to sReplace and sets bFind. Find hands back only the first occurrence, so any later copy of the marker in the same shape stays. The existing comment even says this. The fix is to turn the single if into a loop: after each hit, call Find again from past that hit until it returns null.

The awkward part is where the next search starts. After a replacement the text has shifted, so I compute the resume point from textrange.Start plus sReplace.Length minus 1. When the match differs in case and nothing is replaced, I compute it from the match's own Length. Starting after the replaced text also keeps me from looping forever when sReplace itself contains sFind. I still need to check that Find's After argument is an offset where searching begins just past that character. A test should cover a shape with two or three markers, with mixed case, and with a replacement that contains the marker.